When a smart dimension is placed without picking a point, the dimension line lands directly on the master wall's line. That happens because the side offset collapses to nothing. Without a pick, the dimension should still be offset to one side of the wall, so it doesn't overlap the wall and stays readable.

When pickedDimensionPoint is null, the code falls back to the midpoint of the master wall, builds the perpendicular line through that point, and sets pickedSideOrientation to the zero vector. Later offsets are computed as orientation times distance. In the grid-line code, for example, startPt2 is startPt plus pickedSideOrientation times dimensionLineDistance. With a zero vector every such offset vanishes, so the shifted line coincides with the wall line. The fallback uses lastMasterWall.Orientation instead. That is a unit direction the wall already carries, so offsets become nonzero, matching what a real pick on that side would give.

I could instead compute a side from the midpoint, but without a pick there is no side to infer, and the wall's orientation is the natural default. The same zeroing appears in the other no-pick branches that use masterWall. Those get the same fix, and the comments claiming "zero orientation adds no offset" need rewording.

A test should place a dimension without picking. It should check that the dimension line is offset from the wall line by the distance along Orientation, not coincident with it.